When the password saved on the device is refused by the server, or the account is reported locked, the game silently forgets the saved login. The player gets no message, and a network-trouble popup can follow. The player should see the wrong-password notice, with no network popup afterwards.

In UserManager, the login result handling has two branches where the server refuses the login. Both reset the "pid" and "pwd" PlayerPrefs to empty strings and do nothing else, so the player is never told why. I'll have each branch call Tip("NOTICE_WRONG_PASSWORD"). That reuses the existing tip path, and the player sees the same localized text as for a typed wrong password, not a new message.

Tip alone isn't enough. The tip branch that sets tipText from Localization.Get and clears the kept credentials leaves the "LoginOverTime" invoke running. The timeout still fires after the refusal and probably raises the network popup. I'll add CancelInvoke("LoginOverTime") in that branch. The "服务器繁忙" / expired branch can stay as it is. The other loading and timeout paths still need a look.

Tests should cover two cases. First, a kept pid/pwd that the server refuses: after waiting, the notice is shown, CheckNetwork's popup stays hidden and loadingGo is inactive. Second, a locked account that logs in fails with the same notice.